Right after `ImageSlot1.Init(max, target)`, the gauge should read empty against the new values: text like "0/30t" and a zero percent. Today it reflects the slot's previous settings instead. Separately, a number with leading zeros such as "0042" should be drawn as "42".

`Init` resets `currentSlot` to 0 and calls `FreshInfo(0f)` before `maxSlot` and `targetSlot` are assigned, as the existing comment admits. The reset therefore divides by the previous `maxSlot`. On a fresh component that is probably zero, which gives a bad percent. The label is also built from the old target, so the display is stale until the next `FreshInfo`.

I could guard the division inside `FreshInfo`, but that would not fix the stale target in the text. Calling `FreshInfo(0f)` after both assignments fixes the percent and the label together, and leaves the `targetImage` handling after it alone. The existing gauge test calls `FreshInfo(12.7f)` immediately, which hides the problem. So I'll assert "0/30t" and a `currentPercent` of 0 straight after `Init(120, 30)`, before that call.

For the font, the digit-drawing path should drop leading zeros. I'll add a case after the "$1.5" check in the same width-limited test: `SetText("0042")` should draw "42". The existing "$1.5" expectations must still hold.